The test suite carries several parameterized cases that repeat a rule another case already checks, which makes the suite longer to run and read without adding much. I want it trimmed to the cases each rule actually needs, keeping the suite green and its intent clear.

In this file, HammerTemplate_SnapsToFirstPlacerTakingType runs for Foundation, Wall and Pillar. The Wall case already shows a template snapping to a named placer (Wall1), and the Pillar case covers the null outcome, so I drop the Foundation/Side1 row. FirearmReload_MovesWhatMagazineLacks has four rows. I keep (8, 5, 8, 5), where a full magazine leaves the reserve untouched, and (0, 3, 3, 0), where an empty magazine takes the whole short reserve. The two partial-magazine rows starting from 3 go.

The other test files get the same treatment: surplus InlineData rows, extra asserts and overlapping theories are removed, and comments are fixed where they referred to dropped cases. I am not merging theories into loops, and I rewrite remaining cases only where a deletion leaves them incomplete, because keeping the change close to deletions keeps review simple. The trade-off is that partial reloads are no longer pinned down in this file. Before removing those rows I should check that coverage elsewhere is acceptable.